The code for the chemical channel zero screen is hard to read because several names do not match what they hold. The font size binding named for the Zero button is attached to the Cancel button and the other way round, and a comment has to excuse the swap. The array of per-channel state machines has a vague singular name, and the timer handler uses throwaway names for the timer and the status message. Each name should describe what it holds so the next person can follow the code. What the screen does must not change.

Today the screen sets up two font size bindings, both pointing at Tags.ChemicalManualControlBtnFontSize with the FontSizePixels property and RawConverterCF.Default. The one called m_ZeroButtonFontSizePixelsBoundBinding goes into m_CancelButton.DataBindings, and the one called m_CancelButtonFontSizePixelsBoundBinding goes into m_ZeroButton.DataBindings. A comment says this is fine because both buttons read the same tag. That is true at runtime, but it means anyone tracing a binding by name lands on the wrong button. I want each binding named after the button it is attached to, and the comment goes away because nothing needs excusing any more.

I could simply move the two blocks so each sits next to its button's other bindings. But that would change the order in which bindings are added to m_DynamicBindings. Right now the order is the Cancel font size, then the Cancel enabled binding, then the Zero font size. I am not sure what depends on that order, so I keep every block where it is and only swap the local variable names. Both constructions are identical apart from the name, so swapping the names is all the change needs. The binding calls and the order of the Add calls stay exactly as they are.

The field state holds twelve ZeroStateMachine objects, one per channel, indexed 0 to 11. The singular name reads like a single state value, not an array of machines. I am renaming it to stateMachines. It is used in the initialising loop, in TimerEvent, and in ZeroButton_Click and CancelButton_Click. I also need to update the summary on the channel clamp method, which mentions "the state array". Before I finish I will search the whole file for any other use of the old field name, because a leftover would stop it compiling. I cannot be sure nothing else reaches that private field without checking.

In TimerEvent, the cast sender is called tmp and the string returned by RunStateMachine is called s. I am renaming them to timer and message. The logic stays as it is. The handler turns the timer off, calls UpdateTags and then RunStateMachine for each of the twelve machines, and writes the message to StatusText only when i equals the channel tag minus one. After the loop it calls UpdateRate and turns the timer back on. The comments about disabling the timer and the 1-based channel tag still hold word for word.

Some edge cases live in this code, such as the channel index in the click handlers and the null entries before the first open. These renames touch none of them. The index expression in both click handlers is unchanged except for the array name, and the comment about there being no upper clamp still applies as written. I am not changing any of that here, so this stays a pure readability change.

To check it, the project should build cleanly, which proves no reference to the old names is left. On the running screen, both buttons should still resize when ChemicalManualControlBtnFontSize changes, and both should still enable and disable with ChemSetup_Type. The status text should still follow the selected channel, and Zero and Cancel should still act on that channel's state machine. A test that compares the bindings on each button before and after the change would pin this down best: each button should have the same data member, tag, converter and position.